When the customer form fills in company data from GUS, or VAT and bank statuses from VIES, KAS or the VAT white list, the values are written into the current row, but the bound fields on the form do not reliably show them. The user then sees stale text boxes, and saving may write the old control values back over the fetched ones. After any such lookup, and anywhere else a customer row is changed directly, every field bound to that row should show the new values at once.

In each lookup handler the code writes the results straight into drv: the company fields, NIP and NIP_BEZ, PodatnikUE, and the VAT status fields. It then calls tblKlienciBS.ResetCurrentItem() so the controls re-read the row. That call only raises an item-changed notification for the current position and relies on each Binding reacting to it. Under the Windows Forms runtime the tests use, which is probably Mono, that notification does not seem to push the values back into the text boxes and check boxes. The controls keep their old contents, and the next validation or save can copy those old values back into drv.

ResetBindings(false) tells every bound control to re-read its value while keeping the list metadata as it is, so it does not depend on how item-changed events are routed. I pass false because no columns change, only values. The source here is a single customer row, so refreshing the whole list costs nothing extra. The position does not move either, so drv stays the current row. Because the refresh now goes through all bindings, I still need to check that it does not wrongly fire the Validated handlers that clear errorProv messages.

The same pattern is used in the sibling form's handlers, where a customer is chosen from search, the NIP is fetched, or the identity document is cleared, so I change those in the same way. I also update the header comment, which names the refresh method. A test should open the customer form through F_ZmienKlienta, run a lookup or a direct row edit, and assert that the bound TextBox shows the new value and that the saved tblKlienci row keeps it.